When a game is paused a second time, the pause panel does not reliably appear at the size it had on the first pause. By the second pause the panel is already at its grown size. Every pause should show the panel at the same final size, so the pause screen looks consistent.

In GrowIt, each pass adds moveStep to the inset's width and then tests whether the inset has reached the target. That test keys on the `growing` flag, not on which way the step actually moves. The existing comment notes the consequence: an inset that already starts past finishPixelInsetWidth is snapped on the first pass. The height branch uses the same `growing` test against finishPixelInsetHeight. The scene gives the panel one size to start and end at, so on a second pause the panel is already grown when the animation begins. At that point the flag and the step direction can probably disagree, and the stopping condition then no longer matches the real motion.

I mean to make both the width and height checks follow the step's sign, moveDir. Shrinking stops at or below the target, and growing stops at or above it. An inset that starts at the target then snaps straight away, and one that starts past it is stepped back to it. I will update the comment to say this. I still need to check how moveDir is derived from the start and finish values.

A test should pause once and record GamePausedBackground.pixelInset. It should then unpause, pause again, and assert the inset is equal to the first recording.